Publish progress reports carry only item and overall percentages. Whoever receives a report cannot tell how much data has actually moved, or which asset groups are in the upload. The progress UI needs both to show detailed upload status, not just a bare number.

The progress report class today exposes CurrentItemIndex, ItemProgressPercentage and TotalProgressPercentage, all derived from its private fields. Nothing on it records the AmountOfDataTransferred value a percentage may have come from, or the grouped AssetFile list being published. I'll add two settable properties. Total holds the transfer and stays Empty when a report is built from a percentage alone. AssetGroup holds a List of IGrouping<Guid, AssetFile> that the receiver stamps on. Making them settable, rather than widening constructors, keeps the existing call sites compiling. The new Detail helper on the slot reporter still builds ProgressMessage from a percentage, so that path must keep working as before.

Adding these means importing System, System.Collections.Generic, System.Linq and QuataTix.Models.Assets. AssetGroup can be null when nobody sets it, so consumers must check before enumerating. I still need to confirm that whatever builds reports from a transfer actually assigns Total. A test should check that Total reads as Empty for a percentage-only report, that an assigned AssetGroup comes back unchanged, and that the existing percentage properties are unaffected.